Store warehouses and warehouse types are modelled wrongly: both are keyed on a ZoneId and hang off companies, which does not match the real data. Each store warehouse should belong to a store and have a warehouse type, and both should be queryable and mappable to DTOs so the stores can use them.

The dictionary in ModelConfiguration lists key property names for entity types, probably those whose primary key EF Core cannot find by convention. StoreWarehouse and WarehouseType are both listed with "ZoneId". The entities are being reshaped: ZoneId is replaced by StoreWarehouseId on StoreWarehouse and by WarehouseTypeId on WarehouseType. StoreWarehouse also gains StoreId, WarehouseTypeId and a WarehouseType navigation, and WarehouseType gains OutputOrder and a StoreWarehouses collection. The Companies collections are dropped from both. If the "ZoneId" entries stayed, the configuration would point at a property that no longer exists, and building the model would probably fail.

I could rename the entries to the new id names. But both names now follow EF's "<TypeName>Id" convention, so I remove the two entries and let the convention pick the keys. StoreId on StoreWarehouse should not be mistaken for the key. The relationship to WarehouseType should be inferred through WarehouseTypeId. Alongside this I add DbSets for both types and AutoMapper maps to their DTOs. A test should check that the model builds, that the keys are StoreWarehouseId and WarehouseTypeId, and that WarehouseTypeId is the foreign key to WarehouseType.